The match-3 board script no longer compiles against the Jewel, SoundController and LevelController classes it uses. It names a jewel state, sound-effect names, a cursor name and a move direction that those classes do not offer, so the project fails to build and no level can be played. The same kind of mismatch affects the puzzle board and the jewel script. I want the board to compile against the current APIs of those classes and keep its present behaviour. Jewels must still be checked for their resting state, the same sounds and cursor must play and show, and jewels must still fall downward.

The board script works with jewels in several places. It destroys idle jewels on a cell, searches for possible swaps to give hints, checks the gadget that colours adjacent jewels, handles mouse picking, shifts jewels down into holes, detects triplets horizontally and vertically, removes objects, and limits swaps. Each of these asks whether a jewel's state equals Jewel.JState.IDLE. The script also plays sounds through SoundController.SoundEffects names such as Hint, Alarm, G_Bomb, G_Exclamation, G_Pickaxe, G_FairyMagic and G_Fairy. It resets the cursor with LevelController.Cursors.Dig and moves jewels and gadgets with Jewel.MoveDirection.Down. These references probably do not match what Jewel, SoundController and LevelController expose now, and that is why the build breaks.

The Jewel class itself points to the API I should target. Inside it, a jewel that is not where the map expects calls Move(4, 1), and the destruction sound is played as PlayEffect(0, false). So Move takes an integer direction, 4 means down, and PlayEffect takes an integer index. The puzzle board is being fixed the same way: its state check becomes Jewel.JState.NORMAL and its down moves become Move(4, holes). That tells me the resting state is named NORMAL and not IDLE. I will use exactly these forms in the board so that all the scripts agree.

For sounds and the cursor I need integer indices. I map Hint to 6, Alarm to 16, the bomb gadget to 11, exclamation to 13, pickaxe to 14, fairy magic to 17, the fairy to 12, and the Dig cursor to 5. These numbers only make sense if they match the order of clips and cursors that SoundController and LevelController actually load. I still need to check those arrays, because a wrong index compiles fine but plays the wrong sound. I could add named constants or an enum back to those classes, and that would read better. But the other scripts already use bare integers, and changing those classes widens the work well beyond getting the board to build. So I will use plain integers here and keep the mapping consistent. The alarm call keeps its second argument set to true.

All of this is renaming; none of it changes logic. Every comparison keeps its direction. Checks written as "== IDLE" become "== NORMAL", and checks written as "!= IDLE" stay negated. This matters most in the hole-counting loop, which treats a non-resting jewel, a rock or the "dummy" object as a barrier, and in the swap search, which skips cells whose jewel is not resting. The boolean structure of each condition, including the operator precedence in the hole-counting branch, stays exactly as it is. Gadgets shifting down also use Move(4, holes), matching how jewels move.

Other code has to change too. The jewel script indexes the board map through Board.bMap casts, and these are being replaced by Board.jewels and Board.goldenCells. I need to confirm that Board really declares those public index fields with the right values, because this script already uses jewels as the first map index in its own destroy loop. Other scripts may also still use the old names, so I will search the project for JState.IDLE, State.Static, SoundEffects., Cursors. and MoveDirection.

The first test is that the project builds. After that, a test should confirm that triplet detection and hint search treat only NORMAL jewels as candidates, and that a swap is allowed only when both jewels are NORMAL. It should also check that shifting down calls Move with direction 4 and the hole count, and that the hint timer and each gadget use trigger the expected effect indices. The last part catches any wrong entry in the mapping.